The ground check in Player declares a local contacts array that shadows the contacts field, then copies it back with an assignment. Nothing is broken, but it reads confusingly and invites mistakes. Clean it up so the method works directly on the field and behaves exactly as it does now.

Right now the method declares a local Collider2D[] named contacts from Physics2D.OverlapBoxAll, assigns it to this.contacts, and returns whether the local's Length is non-zero. The early-return branch, taken when disableGroundCheck, Swing.Instance.isSwinging or playerIsHit is true, has to write this.contacts because the local name shadows the field. The behaviour is correct, but having two things called contacts makes it easy for a later edit to update one and read the other.

I'll drop the local and assign the OverlapBoxAll result straight to the field. Then the early branch can clear contacts without the this. qualifier, and the return reads the field's Length. The field ends up holding the same array as before and the method returns the same value, so callers that read contacts see no difference. A test should check two things. When colliders overlap the box, the method returns true and contacts holds them. When the check is disabled, the method returns false and the existing entries are cleared.